The UI code opens and closes pages through a helper with cryptic names (mn.bax, mn.bas, mn.sx and others), so call sites like the lobby's quick seat button cannot be read without tracing them. Page opening should read clearly, with page keys and operations named for what they do.

Today OnClickQuickSeatButton plays the lobby click sound, calls mn.bax(mn.sx, false) to get the quick seat page, and if a GameObject comes back it calls OpenQuickSeatPage("4") on its UIQuickSeatPage for Texas. The doc comment has to point readers at "mn.sx", which says nothing. The same opaque helper is used across the UI for opening, closing, path getters and sending game messages. CStateHome, for example, closes mn.sx on exit.

I'm renaming to UIManager.OpenPage and UIManager.QuickSeatPage, keeping the arguments and the null check exactly as they are, so behaviour should not change. A local alias in this file alone would leave everyone else unable to read the code. So every caller has to move together: CStateHome's close of the quick seat page, the tips, message box and take-coin page getters, ClosePage and SendGameMessage. The key must still resolve to the same prefab path. A test should check that the click still opens the page and passes "4".